Printing a chart comes out wrong. The image is drawn narrower than the chart actually is, squeezed by the page margins. When the chart is narrower than the two margins together, it may not print at all. Charts should print at their real width, starting at the left margin, and be scaled down only when they do not fit between the margins.

Today `anchoMax` is the full `PageWidth`, so the shrink-to-fit check compares the image against the whole page width rather than the printable area. Then `imgrec` subtracts `RightMargin` and `LeftMargin` from the image's own width. That is the cause of the bug. Every chart gets squashed by the total of both margins, whatever its size. A chart narrower than both margins combined ends up with a zero or negative rectangle width, so it can vanish. The fix moves the margin subtraction from the rectangle to the limit: `anchoMax` becomes `PageWidth - RightMargin - LeftMargin`, and `imgrec` uses `imagen.Width` unchanged. The shrink step still replaces `imagen` with a smaller copy when it is too wide. It should then fit exactly between the margins. The example in the comment needs new numbers to match.

A test should print onto a bitmap with 40-unit margins. It should use one chart narrower than the page and one narrower than both margins together, say 400 and 60 wide. It should check that a pixel just inside the chart's right edge, at x = 40 + width − 5, carries the chart's colour.